Two private helper methods in the service core have misspelled names: `PrepreHost` in the startup code and `PrecessTypes` in the plugin loader. They read as typos and are hard to search for. Rename them to the intended spellings without changing any behavior.

In the startup path, `PrepreHost` takes a static and a dynamic base address. Both are built from the "Address" setting, and the dynamic one has "api.svc/" appended. The method writes them to the console before `host.Open()` is called. In the plugin loader, `PrecessTypes` is called under `rootlock` right after `CoreService.LoadSubasms`, and it walks the assembly's types. Both names are typos of "Prepare" and "Process". Nothing else is wrong with them.

Both methods are non-public: one is static, the other has no access modifier. A rename therefore only needs each declaration and its call site updated. Someone should still search the project for any other reference, including reflection by string name, before assuming there is none. There is no logic change, so no new test is needed. It is enough that the project compiles and that host startup and plugin loading still run.